The game-folder scan and the install and restore handlers keep extra local variables that only copy a value that is already in scope: a second name for the scan result, and a stored process name that is only ever checked against null. This makes the code harder to follow for no gain. They should be tidied away with no change in behaviour. The same cleanup is going on in the config parser, locator and engine.

In the scan task, `found` is set either by the plain lookup or by `GameLocator.DeepScan`. It is then copied into `f2`, and everything after that uses `f2`: the UI callback that clears `scanning` and may set `deepScanFailed`, the assignment to `engine.GameDir`, `SetPath`, the NotFound return and `GameLocator.Remember`. A copy like that is only needed if `found` could change after the closures capture it. Nothing here writes to `found` after the scan, so the closures can capture `found` directly and the copy can go. I have to confirm that no later line reassigns it. `stopped` is different: it snapshots `cancelScan`, which another thread can flip, so it stays, and the comment above it still holds.

In `DoInstall` and `DoRestore`, `running` holds the result of `engine.RunningProcess()` only to compare it with null. The process name is never shown in the warning, so calling it inline in the condition is the same check. If someone later wants to name the process in the message, they would reintroduce a variable then. No test should see any difference. The existing paths are worth re-running to confirm that: a scan that finds the folder, one that finds nothing, one stopped partway, and install or restore with the game open, which should still warn and return.